The Akamai Pragma request header is typed out as a long literal string in more than one downloader. The "X-CACHE" response-header name each one scans for is also typed out in each place. These copies can drift apart, and a typo in one would quietly break cache telemetry for that path. The header name, its value and the expected response-header name should each be defined once and shared by every downloader.

Right now this downloader adds a Pragma header with a hard-coded list of akamai-x-* directives. While reading the response it compares each upper-cased header key against the literal "X-CACHE" before matching values against akamaiCacheValues. Another download class carries the same Pragma name and value and the same "X-CACHE" comparison as its own separate copy. AkamaiPragmaTelemetrySingleton already holds shared telemetry state such as latestAddedChunkId, so I'm putting the Pragma header name, its value and the expected return header name there as constants. Both downloaders then point at the same definition. I'm doing the same for the repeated chunk count of 20 through RuntimeTrackingSingleton.NumOfFileChunks elsewhere.

The comparison upper-cases the incoming key, so ExpectedReturnHeaderNameFromAkamai has to be stored upper-case ("X-CACHE"), or matching stops working. The header value has to stay exactly the same, directive for directive, because the comment says the X-Cache scan depends on those headers coming back. A test should check that the constants hold those exact strings and that an X-Cache response header in either case still gets picked up.